When GFBio data is imported into a project, the license holder and the IPR text from the GFBio settings end up in the wrong fields. The configured license holder is stored as IPR, and the IPR text is stored as the license holder. Each setting should land in its own matching ProjectLicense column, so imported license records are correct.

Once all checks pass, the code appends two GFBioValue entries to _GFBioValues for the ProjectLicense table. The variable named IPR is given Column "LicenseHolder" and the LicenseHolder setting, so that entry is correct despite its name. The variable named LicenseHolder is given Column "IPR" and the IPR setting, so that entry is also correct. The trouble is the crossed variable names, which make the block misleading and easy to "fix" the wrong way. So the reported swap probably comes from somewhere else, most likely where these values or the settings are read or written, and that still needs a look.

I will rename the two entries so each variable matches its column and setting, and add the license holder first, then IPR. Each entry keeps the same Table, Column and Value it has now. A test should check that after import, ProjectLicense.LicenseHolder equals SettingsGFBio.Default.LicenseHolder and ProjectLicense.IPR equals SettingsGFBio.Default.IPR. It should also check that each value is added exactly once per click that passes the checks.